The battle code no longer fits the rest of the battle system. Several paths still use members and helpers that are gone or unclear. These include the old skill counters indexed by boss mode, the clear-data and boss-damage sends on give-up, the PvP scene reload, the booster save, the local camera-shake helper, and an unused pre-spawn routine for generals. Skill and sub-skill uses should be counted per wave in the end-of-battle results. Giving up should return the player to the City scene in both quest and PvP. Screen shake should go through the camera script.

Today, when a skill fires, the counts go into `fjr.Skill[this.m_bossMode - 1]` for quests and into `fjs.Skill[...]` for PvP. Sub-skills are counted only outside PvP. `fjr` and `fjs` have unclear names. Indexing by boss mode ties the count to which boss is active rather than to the wave the player is in. The end-of-battle structures already keep one `WaveResult` per wave in `fWaveCharaHp`, indexed by `WaveNumber - 1`, and `WaveResult` now carries `SkillNum` and `SubSkillNum`. I will move both counters there: `m_BattleEndParam` for quests and `m_PvPEndParam` for PvP. I keep the existing rule that sub-skills are not counted in PvP. Both end params are now created with `new` in their field declarations, so they are no longer null. I still need to check that their `fWaveCharaHp` arrays are allocated and large enough for every `WaveNumber` before the first skill can fire. Otherwise the first use in a later wave could fail on the index.

The give-up coroutine currently does four things on its way out. It builds and sends clear data through `SendClearData` and stores the result in a field with an unclear name. It sends boss damage through `GUI_Battle.SendBossBattleModeUnitDamageToServer`. For PvP it tears down `SQUARE_BUILDER` and calls `Application.LoadLevel(g_NextScene)`. For quests it calls `PreQuestBooster.SaveData()`. The quest branch already ends with `StayBarrier.ChangeScene(RexStayProc.SceneType.City, 0, null)`. I will make PvP leave the same way and drop the old sends and teardown. Result reporting probably belongs with the end-param flow, which `BattleEndSetEndParam` already fills per wave. I still need to confirm that a given-up battle still reports what the server expects somewhere along that path. Both branches keep their `WaitForEndOfFrame` before the scene change.

Leaving early also affects population accounting. I am adding a small helper for the early-exit case. It adds to `mSpentPopulation` whatever is neither left in `mPopulation` nor held in `mSortiePopulation`, measured against `mStartPopulation`. This way units that went out and will not come back count as spent. Wherever I wire it in, it must run before the results are built. It must also run only once per exit, because calling it twice would count the loss twice. The callers still need a look.

`CreatePreInstancedGenerals` instantiates each general's world model `Num` times, hides its renderers, disables `SwipeTeam` and the collider, and then yields after each one and again in batches. It also drives `LoadingCtrl.SetGage` with values that jump around, including `4f` and then falling fractions. I want to drop the whole coroutine rather than repair it. Before that, I must confirm that nothing starts it. I also need to decide whether `isUsePreInstancedObject` and `CheckBatchInstanceCount` still have other users. `GetPreInstanedObjectList` stays, so I should check whether anything still fills `ObjectList` or whether that lookup now always comes back empty.

For the stun-free special attack, shaking goes through `CameraScript.Shake(shakeParamData)`, which replaces the local `CameraShake` helper. The pause button pairs this with `CameraScript.PauseShake`, so pause and resume behave the same way. The shake parameters themselves do not change.

Tests should pin down the following. A skill used in wave two increments `fWaveCharaHp[1].SkillNum` and no other wave. A sub-skill in a quest increments `SubSkillNum`, and in PvP it does not. Giving up in both quest and PvP ends in a City scene change and makes no clear-data or boss-damage send from that coroutine. After an early exit, the lost-population step raises `mSpentPopulation` by exactly `mStartPopulation - (mPopulation + mSortiePopulation)`.